The pet store stops being useful once the player already holds every pet, and a hatch that lands on a pet the player already has does not clearly count for anything. Hatching should stay available as long as at least one pet is below its top level. Each hatch, paid in diamonds as today, should either grant a new pet or raise a held pet by one level, so repeated purchases keep giving progress.

The current test opens the pet store, hatches once, waits until the pet list holds two pets and checks the diamond balance of 70, so one hatch costs 30. That covers only the first purchase. The comment I am writing says the third hatch happens once all three pets are held, so it must level up a pet rather than add one. That case is probably where the store logic still needs work: the hatch should pick among pets that are missing or below their top level, and buying should be allowed while any such pet exists. The store and pet code need a look to find where the hatch result is chosen and where the buy button is gated.

I rewrite the test to loop three times. Each pass clicks buy, waits for the buy loop, sends the touch that ends hatching, waits, and closes the pet popup with Popup_Pet.OnClickClose so the next buy is not blocked. Since a hatch can give either a new pet or a level, I do not assert the pet count. Instead the test checks that the levels across petList sum to 1 + 3, the starting level plus one per hatch, and that diamonds drop to 10 after three purchases at 30 each. The labels check for List_2 and the empty exception list stay.